The scene code carries redundant casts that add noise and draw code-analysis warnings: the vehicle drop-test raycast and the guy sorting-order update both do this. I want them tidied so the code reads cleanly, with no change in gameplay behaviour.

In the vehicle drop test, testPosition is cast to Vector2 before going to Physics2D.RaycastAll. Unity converts a Vector3 to Vector2 implicitly, so the cast is redundant. I should still confirm testPosition's declared type, but either way the x and y used by the downward ray on layer 8 stay the same. In UpdateGuySortingOrder, the parameter is already typed Guy, so re-casting it to Guy before reading transform.localPosition.y does nothing. I'll keep the Mathf.Abs and the int truncation exactly as they are, because they set the sorting order.

I'm keeping this purely cosmetic. I won't restructure the raycast or the hit loop. The same kind of dead weight sits in the leaderboard code, where SendScoreToLeaderboard declares a long myScore that is never read, so that goes too. No new tests are needed. Existing checks should still show a dropped guy landing on the vehicle under it, and a guy lower on screen drawing in front of one above.